The teleconsultation test class covers many M1 and mobile jobs, but several endpoints still have no coverage. Nothing checks that transferring an appointment's teleconsultation moves it to the appointment's start time, or that cancelling one works, or that an unknown appointment fails cleanly. The app's check-in, the summary-changed event, the app's notification samples, the doctor's video pages (including an external call with a bad token) and reading a single waiting room from the app are also untested. These are user-facing flows, and they should be pinned by tests against the shared host, with the class summary updated to describe them.

The class already exercises the M1 and mobile teleconsultation jobs on the rows shared with TeleconsultationTests: organization, patient, person and waiting room 2501, plus its own rows from 4301 upward. Its summary lists waiting rooms, motives, call events, files, next patient, SOAP, leaving, payment states, billing rules, specialty procedures and the V2 waiting room. It skips transfer and cancel of an appointment's teleconsultation, check-in, the summary event, notification samples, the video pages and the app's single waiting room read. I want each gap closed with one focused StandInFact, written in the same style as the existing tests: obtain a paired app user, create a teleconsultation, call the endpoint through ModelAsync, then assert on the database or on the returned model.

Transfer and cancel need an appointment linked to the teleconsultation. I insert an ORG_MARCACOES_AGENDA row keyed by M1SysClKey 4302, guarded by IF NOT EXISTS so a rerun doesn't duplicate it. It starts at 2026-12-14 11:00 on the shared organization, patient and schedule. I delete any earlier M1PATIENT.Teleconsultation link for 4302 and reinsert one pointing at the new teleconsultation. I also reset its type to 1 and state to 0 so the outcome doesn't depend on earlier runs. After transfer, Date must equal the appointment's start. After cancel, the state must be 4. Cancelling appointment 4399 must return 422 with "Appointment doesn't exist". I read the date between the two calls because cancel might probably touch it.

Check-in has a precondition: a teleconsultation already in the room is rejected. So I first post checkIn with channel 1 and the row's own payment id, and expect 422 with detail code 1. I then set the state to 6 and post again. That call should move the state to 7 and set IsAudioOnly. My inference is that channel 1 means audio, which is why I assert the flag. The payment id comes from the row rather than being made up, so the payment check passes.

For the summary event, notifySummaryChanged with event type 11 should record exactly that one event, checked through the existing Events helper. An unknown teleconsultation, 439999, should give "Teleconsultation doesn't exist". The notification samples need no data. I loop over the ten sample names and only assert that each one carries a numeric teleconsultationId. That keeps the test tied to the shape of the payload, not its content.

The video pages return HTML, so I read strings instead of models. getPage for a real teleconsultation should contain the room span "room-25", which I take from the shared waiting room's naming. Preflight and the test room have marker texts. Both an unknown teleconsultation and an external form post with a bad token must land on the "not available" page, and Assert.All covers the two together. The form post needs Dictionary, and the appointment date needs DateTime, so I add the System and System.Collections.Generic usings.

Finally, waitingRooms.info for 2501 should return name "Sala 25", specialty 2501 and "Clinica Geral". I'm assuming those values from the shared rows and still need to verify them. An unknown room, 4399, should be rejected, echoing "4399" as invalid data. Once these tests exist, I rewrite the class summary to list the new areas.